The tap-to-shoot mechanic in battle N has no test coverage. A tap on the land should do four things. It should fire a summoner projectile at the enemy minions. It should give back a little mana on top of normal regeneration. The projectile should deal its damage when it hits a minion. Every sixth tap should release a burst that raises the burst level and empties the charge meter. This needs pinning down so regressions in the touch controller surface quickly.

The battle tests currently check that the scene runs without errors, but nothing exercises the tap loop. I want one test that starts a battle and waits until `Touch.enemies` is non-empty, with a 15-second cap. It grabs the first enemy's `MinionBehaviourN` and spends 50 mana, so there is headroom to measure a gain. A single `Tap(land)` should raise mana by 0.1 plus one frame of the 2-per-second regeneration. I'm assuming the tap helper advances one frame at 30 fps, which gives the 2/30 term. I'll compare to three decimals so float drift doesn't break the test.

After the tap, exactly one `ProjectileN` tagged "SummonerProjectile" should exist. I'll fire its `OnTriggerEnter` directly against the enemy's `CapsuleCollider` rather than rely on physics timing, and expect `currentHealth` to drop by 50. Five more taps make six in total. The burst should then set `burstLevelText` to "2" and reset `projectileChargeFill` to 0. The test ends by asserting that no engine errors were logged. Reading private fields through `Get` keeps the production code untouched.